The pause menu hard-codes 257 as the id of the resource that retry costs and displays. Nobody reading the code can tell that this is fuel. The id should be written as a named fuel id, like the other mission-cost sites, so the code reads clearly and stays in step with them.

Right now PauseWindowCtrl uses the bare literal 257 twice. It is the itemId passed to PlayButtonResourceItem.SetData, next to Items.instance.missionCost, and it is the first argument to SceneController.instance.UseCost in OnClickRetryButton. The header comment also says "resource 257". The same literal appears in the boss, missions and result windows. Coin's 148 appears nearby, and the Items.ITEM_* constants sit alongside it, so the ids are spread around and can drift. I'm switching all of them to the ResourceItemIDs and CrateIDs enums, here (int)ResourceItemIDs.FUEL, rather than adding another per-class constant, so every file names the same thing the same way.

The behaviour must not change. The cast value has to equal 257, which I should confirm in the enum definition. The displayed id and the charged id must stay identical. A test should check two things. Retry still charges missionCost of item 257. When UseCost fails, the game stays paused and the mission is not restarted.